When a unit dies with its nav agent disabled and no nav mesh point lies within 5 units of it, the death position falls back to the default hit position instead of a real location. That can put the death marker and body in the wrong place. It should stay at the unit's own position.

Right now, in the branch where the nav agent is disabled, I call NavMesh.SamplePosition with a 5-unit radius and area mask 1. I then copy hit.position into both _dieOn and _dieBody without checking the return value. When the sample fails, hit is left in its default state. So the death point becomes whatever that default position is, probably the origin, and not anywhere near the unit. The cause is simply the ignored boolean.

The fix is to keep the result. On success I use hit.position, and on failure I fall back to obj.GameView.transform.position. Then I assign _dieBody from _dieOn so the two cannot drift apart. I could widen the radius or drop the area mask, but that changes snapping behaviour for the cases that work today. Falling back to the unit's own position is the least surprising choice. I'll also update the comment. A test should kill a unit with its agent disabled while it is far from any nav mesh. It should check that _dieOn and _dieBody both equal the unit's transform position, and that a unit near the mesh still snaps.